In TaxCertifyProvider, the logger field is named `log4net`, the same as the log4net namespace. Every error call reads `log4net.Error(...)`, and the declaration has to reach for `global::log4net.LogManager` to get around the clash. This confuses readers, who can't tell at a glance whether a call goes to the field or the library. It is also fragile if anyone later adds more log4net type references in the class. The logger should have an ordinary name that doesn't shadow the namespace. Logging behaviour and messages must stay exactly as they are.

Right now TaxCertifyProvider declares `private log4net.ILog log4net`, initialised from `global::log4net.LogManager.GetLogger(typeof(TaxCertifyProvider))`. Every error path in the class logs through that field. That covers the null-or-empty invoice list check, the missing VAN_AUT_CODE and VAN_TAX_OFFICE_CODE config checks, and the per-invoice error loops that format ComID, Pattern, Serial, No and the inv:code and inv:description nodes. It also covers the two catch blocks, one in the certify flow and one in the cancel flow.

The problem is the name itself. Because the field is called `log4net`, inside the class the identifier means the field, not the namespace. That is why the initialiser has to write `global::log4net` to reach LogManager. The type in the declaration is written `log4net.ILog`, which resolves at that spot. Still, anyone skimming `log4net.Error(...)` reads it as a static call into the library. Any future member or method that wants another log4net type, such as `log4net.LogManager` without the `global::` prefix, would bind to the field and fail to compile or behave oddly. So this is a readability and maintenance fix, not a behavioural one.

I'll rename the field to `log`, a common short name for a per-class log4net logger. Another option is to keep the name and add a `using` alias for the namespace, but that treats the symptom and leaves the misleading call sites. Renaming to something longer like `logger` would also work. I'll go with `log` because it is short and doesn't collide with anything in the lines I'm touching. I'll keep `global::log4net.LogManager` in the initialiser as it is. It is now redundant, but harmless, and leaving it keeps the change minimal. The field stays private, non-static and typed `log4net.ILog`, obtained for `typeof(TaxCertifyProvider)`, so the logger category doesn't change.

Every call site has to move from `log4net.Error` to `log.Error`. There are several in each of the two main methods: three guard checks, the group error loop and a catch in the first, and the matching guards, error loop and catch in the second. There is also a per-invoice `CERTIFYCATE_ERROR` line in both flows. That misspelling is in an existing message string, and I'll leave the text byte-for-byte identical. Log consumers may be grepping for it, and changing it is outside a rename. The same goes for the Vietnamese return messages and the format strings with `{3:0000000}`. None of that text changes. The field is private, so nothing outside the class can reference it, and no other file needs updating.

The only real risk is missing a use. A stray `log4net.Error` left behind would no longer compile, because `log4net` would then resolve to the namespace, which has no Error member. So the compiler will catch any omission. I also need to make sure no local variable or parameter in these methods is already called `log`. If one were, it would shadow the field. From what I'm editing, none is, though a quick search of the rest of the class wouldn't hurt.

For tests, the useful thing to pin down is that behaviour is unchanged. With a null or empty invoice list, the method still returns "Cần có hóa đơn xác thực." and emits one error whose text contains `PARAM|INVOICE_LIST_IS_NULL`. With a company config missing VAN_AUT_CODE, the error contains `CONFIG|VAN_AUT_CODE_IS_NULL` and the same return text as before. A memory appender attached to the TaxCertifyProvider logger can check that the logger name and messages are identical before and after the rename.